Clearing the connection string resolve cache empties the shared dictionary in place, while lookups read it without a lock. A reader mid-lookup or mid-enumeration can then fail or see inconsistent state. Clearing should follow the same copy-and-swap rule as every other cache write.

The resolveCache field is documented as lock-free for readers. Writers build a copy and swap the reference. ClearConnectionStringCache is the one exception: it takes the lock and calls Clear on the published dictionary. A plain Dictionary is not safe to mutate while other threads read or enumerate it. So a clear racing with a lookup can throw or return garbage, and the doc comment even records this as a known carve-out.

The fix is to have the clear publish a fresh empty dictionary with the same InvariantCultureIgnoreCase comparer, so "Sales" and "SALES" still share one entry. Readers holding the old reference keep a stable snapshot. I also reword the field comment and the method comment so neither describes in-place clearing any more.

One thing still needs a look. The method locks on resolveCache itself and then reassigns it. Other writers that lock on the field would therefore sync on different objects across the swap.

A test should check that a clear running during concurrent lookups raises no exceptions. It should also check that lookups after the clear resolve again, and that keys still match regardless of case.